In the custom list view that builds each row in code, some local names describe something other than what they hold. The label bound to TorcidaPercentual is called lblNomeUsuario, and the circular frame and image bound to Medalha are named as if they held a user photo. This misleads anyone reading or editing the row layout. The names should match what each element shows, with no change to layout, bindings or behaviour.

Each row is built by hand: a Frame holding a Grid, a name label spanning two columns, then a bold label of size 10 in column 4 whose Text binds to TorcidaPercentual and whose TextColor binds to CorTexto. Column 5 holds a FrameCircular 30 by 30 wrapping a 30 by 30 Image bound to Medalha. The label is still called lblNomeUsuario and the frame and image are _frameImgUser and imgUser. They read like leftovers from a user-profile row, which is probably where this code was copied from. Someone looking for the percentage label or the medal image would not find it by name and might think the row shows a user name and avatar.

I am renaming them to lblPercentual, _frameImgMedalha and imgMedalha, and keeping everything else the same. Sizes, options, binding paths and grid positions stay as they are. I am not touching the sizing properties or other layout settings of the frame. The same cleanup is happening in other files, for example viewApr to viewFestas and cln to conexao, so I am keeping to local renames there too. These are locals inside the template lambda, so nothing outside refers to them and a build is enough to confirm it. A test would only need to check that the rendered row still shows the percentage in column 4 and the medal in column 5.